In multiplayer, both players' boards are built from the same card objects. When one player flips a card down on their board, the opponent's board shows it flipped too, which breaks the game state. Each player's board should track its own flipped cards independently.

When the players are set up, each one gets a board built with `new CardBoard(GameMechanics.Instance.cardsList)`. So both boards hold the very same Card objects, and setting IsDown on one card flips it on both boards. The existing comment already notes this sharing. A reference copy of the list would not be enough, because a new list would still point to the same Card instances. Each board needs its own card objects. I call CloneCards on cardsList per player, so each board gets fresh copies of the cards with their own IsDown state.

I still need to check that CloneCards copies everything the board and questions rely on, such as name and features, and not only the flip state. It also needs a look whether anything later compares cards by reference against cardsList. A multiplayer test should check that after one player flips cards, the opponent's board still reports its full count of up-side cards.